Callers refer to members of this enum by names it does not define, such as Address, Custom, GROUPMEMBER, Group, ACTIVITY and ACTIVITYPOSTING, so their code does not build. Those names should be accepted and mean the existing members, with no stored number changing.

The enum defines one name per value, for example MemberCustomFields = 37, MemberAddress = 38, MemberFriendsFamily = 50 and Postings = 60. Callers use other spellings for the same entries. Renaming every call site is the other option, but I would have to track down each one. Adding new numbers is not an option, because these values are probably saved or passed to the database. So I will add each caller's name as an extra member set equal to the member it refers to, for example Address = MemberAddress and ACTIVITYPOSTING = Postings. That keeps every number as it is, and sibling enums get aliases too, though some of them also gain new numbered members.

There are some edge cases. Aliases share a value, so ToString or Enum.GetName on 38 may return either name. Enum.GetValues returns duplicate values. Any code that fills a list from the members needs a look, and so does code that compares names as strings. A switch that uses both an alias and its original as cases will no longer compile. A test should check that each alias equals its target and that the original values are unchanged.